Several test classes repeat the same setup steps: the press/drag/release sequence that confirms a starter, and the code that seeds an owned team and loads a GamePlay level. Each copy drifts from the others. Put these steps in one place in the test harness, so every test class starts games and battles the same way.

MainTests keeps its own private array for the starter confirm: send ButtonStartGame OnMouseDown, then OnMouseDrag, then OnMouseUp. Harness.NewGame spells out the same three sends inline. StorageTests types them out again, and it skips picking a starter slot. BattleTests and SkillTests each carry their own battle setup. The SkillTests copy leaves out the state flag, the saves and the tutorial default, and it waits only 0.5 seconds.

I'll make confirm a public static on Harness and have NewGame use it. I'll add a shared Battle method that takes optional type skills, so SkillTests can drop its copy and keep its tile tutorial state by setting STATE_TUT_ITEMGAMEPLAY to 0 first. In this file, the test of choosing bubby calls Harness.confirm in place of the private field, and the field goes away. That test should still find PanelStartGame hidden, goTips shown, and the "You have chosen bubby" message.